Some doc comments on this binding class explain more than the code supports. One says why java_class_handle is declared new. Another says how cb_GetCallerAddress is reached and why a warning is disabled around it. Readers may trust these explanations, so the comments should state only what the code shows.

The summary on java_class_handle says it is filled in by FindClass on first use of class_ref and reused afterwards. It then adds that the field is declared new so the type keeps its own class handle apart from the base type's. The summary on cb_GetCallerAddress says it holds the marshalling delegate for Java-to-managed calls. It then claims the field is reached only by name through the Register attribute, and that this is why warning 0169 is disabled around it. I can't back the added reasons from this declaration alone. The callback field is probably assigned by a connector method rather than looked up by name. Stating a cause here could mislead someone who later edits the pragma or the field.

I could try to rewrite the explanations more precisely. I'd rather keep the plain descriptions and drop the claimed reasons. That matches the trimming in the sibling files: FakeAsyncUDPSocket's summary and the null claim in the SmartTimerComparator callback. Only comments change, so no code or behavior changes. A build that confirms nothing else moved is the only check needed.